The splash screen's public wait-time field does not use the project's `m_` prefix for member fields, so it stands out from the naming convention. Rename it to match the convention. This keeps the codebase consistent and easier to read.

SplashScreenScript starts a WaitAndGoTo coroutine. The coroutine yields a WaitForSeconds built from the public float fTimeToWait, which defaults to 2.0f, and then calls Application.LoadLevel("MainMenu"). The behaviour is fine. The only issue is the field name, which lacks the `m_` member prefix that the project probably uses elsewhere. I am renaming the field to m_fTimeToWait and updating both the coroutine's use of it and the class summary comment. Nothing else in this script changes.

The edge case I care about is Unity serialization. A public field is serialized by name. After the rename, any scene or prefab that overrode the wait time in the Inspector falls back to the 2.0f default. Any other script that reads fTimeToWait also has to be updated, and I still need to check for those. FormerlySerializedAs would keep existing values, but I still need to check whether any were overridden. A quick check that the splash screen still waits and then loads MainMenu is enough.